The queries that read and save the form's screen position in POS_FORM, for cases 10 and 11 of Crea_sSQL, glue the form number and the X/Y coordinates straight into the SQL text. They should pass these values as query parameters, like the other queries in the same routine already do with X_Par, so the position is stored and read reliably.

Today Crea_sSQL builds case 10 (the SELECT on POS_FORM) and case 11 (the UPDATE of POS_X and POS_Y) by concatenating X_Form_Num, X_Pos_Form_X and X_Pos_Form_Y into the string. Legge_Pos and Salva_Pos then wrap that text in a bare New SqlCeCommand. Other cases in the same Select already use named placeholders and fill X_Par, for example @ANNO_LOG. Cases 10 and 11 are the odd ones out. Formatting numbers into text also depends on how they are converted to strings, which parameters avoid.

I'll switch both cases to @NUM_FORM, @POS_X and @POS_Y and set the matching X_Par entries. The command alone won't carry them, so Legge_Pos and Salva_Pos have to build X_Cmd through Crea_Cmd. That helper probably attaches the X_Par entries as parameters; I still need to check that, and whether X_Par is cleared between calls so stale keys don't leak from an earlier case. Reusing the existing mechanism beats adding parameters by hand in each Sub. A test should save a position for a form number, read it back, and confirm the same X and Y come out.